The game's end-to-end tests carry too much setup boilerplate. To start a run that looks like the game has been played before, a test makes its own temporary data directory, writes a playerprefs.json into it, and passes the directory to Play. Reading a component's private field goes through Wire, a separate helper, rather than the Play harness the tests already use for everything else. Some test classes also swap SNIPER_GPGS_ID around each test to get a fresh player. I want the harness alone to give a test its saved preferences and its private fields, so tests stay short and consistent.

Today StartAtModes builds a path under the system temp directory with a "sniper-test-" prefix and a new GUID, creates the directory, writes playerprefs.json with {"runs": 1}, and passes that directory to new Play(data). The only thing the test cares about is the JSON. The directory handling is an implementation detail of how Play loads prefs, and every test that needs seeded prefs would have to copy it. So Play should accept the prefs content directly and take care of the directory itself. Named arguments keep the call clear: new Play(prefs: "{\"runs\": 1}"). The existing new Play(null, "test") call should still compile, which probably means the prefs argument becomes an optional parameter next to the existing ones.

The Wire.Get calls read serialized private fields such as _animatedObjs, _math, _ratio, _backgroundImage and _skybox. The tests already call Play.Find to get components, so the field reader belongs beside it as a static generic Play.Get<T>(object, string) with the same signature. That lets me change call sites one for one. The same switch has to happen in the other test files that use Wire.Get, in the progress, shop and multiplayer tests. If nothing else uses Wire afterwards, it can probably go.

ProgressTests and ShopTests set SNIPER_GPGS_ID to a fresh "g"+GUID in their constructors and restore it in Dispose, so that each test gets a new player from the shared server. Once Play owns per-run setup, that step belongs there too. Then those classes no longer need IDisposable, and a test can't forget to restore the variable. I need to check that Play really does give each run its own identity before I drop the constructors. Otherwise tests would share one server player and leak coins and purchases into each other.

For tests, StartAtModes still has to reach a shown ModesWindow, which proves the seeded prefs are read. The background and camera assertions have to pass unchanged with Play.Get, which proves the field reads behave the same as Wire.Get.